The user manager's edit form gives two of its controls poor names. The IMS region drop-down is called "dddlimsregion", with a stray extra "d". The "activated" checkbox is a generic "Checkbox1", even though a properly named `cbActivated` field is already declared next to it and never used.

Anyone scripting or testing the form has to use these odd names, and the unused duplicate invites mistakes. I'd like the controls to be addressed as `ddlimsregion` and `cbActivated` wherever the form is used. Loading, creating and saving users should behave exactly as before.

Today the code-behind declares `dddlimsregion` as a DropDownList. It also declares two checkboxes: `cbActivated`, which no code touches, and `Checkbox1`, which does the actual work. When a new user is being set up, `Checkbox1.Checked` is cleared. When an existing user is loaded, it takes `aclU.Membership.Approved`. On save it is written back to `Membership.Approved`. `dddlimsregion` is filled from the "IMSRegion" profile property on load and written back to it on save. The behaviour is fine; only the names are wrong.

For the region list, the only real fix is renaming it to `ddlimsregion`. That matches the `ddlostwest` and `ddlugk` lists beside it. For the checkbox, the code already points to the answer: `cbActivated` is declared and fits the `cb` prefix convention. So I'll drop the `Checkbox1` field and point its three uses at `cbActivated`, rather than inventing a third name or keeping both. Keeping both would leave one field unused, which is how the confusion started. A forwarding property can't work either, because ASP.NET binds controls to fields by ID.

That binding is the edge case that matters. A protected control field is only populated if the markup has a control with exactly the same ID. If I rename the fields without matching IDs in the markup, `cbActivated` or `ddlimsregion` will probably be null at runtime. The first use would then throw, for example when a new user is set up or an existing one is loaded. So the .ascx for this form still needs a look. The drop-down's ID has to become `ddlimsregion`, and the markup must leave exactly one control with ID `cbActivated` and none called `Checkbox1`. If the markup currently holds two checkboxes, the surplus one goes. The posted form field names change with the IDs, so anything that posts to this page under the old names will stop matching.

The same namespace has a second code-behind that declares the same controls: `dddlimsregion`, `cbActivated` and `Checkbox1`. It clears, loads and saves `Checkbox1` the same way, and that version uses `objUser` and falls back to a generated password. It has to get the same rename so the two stay consistent. Its markup needs the same check.

The existing tests drive the form by control name. `BriviZoTests` calls `Check("Checkbox1", ...)`, and `UserManager003Tests` uses `"dddlimsregion"` both in its `Set` calls and in the `Fields` array that reads the form back. All of these must switch to `cbActivated` and `ddlimsregion`, otherwise they fail on a missing control rather than on wrong behaviour.

The tests should pin down three round trips under the new names. Creating a user with `cbActivated` checked and `ddlimsregion` set to a value such as "Mitte" must produce a listed row showing that region. Editing a user to uncheck `cbActivated` must save successfully and leave the user's roles as set. Setting `ddlimsregion` to "Süd" must save and show up intact in the list, so the non-ASCII value still survives. Reading the form fields back by the new names should also return the stored profile values. That shows the renamed controls are actually bound, not left null.